When the export control is resized to less than 365 pixels tall, the size-changed handler computes a negative height for the export file list. WPF rejects negative heights, so shrinking the window can throw instead of simply collapsing the list. The list should shrink to zero instead.

The size-changed handler sets the height of the main panel (`cf.Height`) and then sets `_exportFiles.Height` to the new control height minus the fixed rows around it. Those rows add up to 365: 200 for the mode panel, 35 for the combo row, 35 for the label, 25 and 25 for the count rows, 10 of list margin and 35 for the button. Any control shorter than 365 gives a negative value, and WPF throws when a negative value is assigned to `Height`. The other resize handlers that subtract fixed offsets have the same flaw, so I am clamping each of them the same way.

I will clamp at zero with `Math.Max` rather than guard with an early return. A return would leave the list at its old, larger height. At exactly 365 the list becomes 0, and one pixel less also gives 0. I will update the comment to say so. A test should resize to 600 and expect 235, and resize below 365 and expect 0 with no exception.